The spawn-trigger piece types named after colours, such as Spawn_Trigger_Green, now have area-based names. The question-mark box handler still refers to the old name and needs to follow the rename. Boxes 1 to 4 must keep activating the matching spawn groups so that level behaviour stays the same.

When a question-mark box is hit, the handler plays the QuestionMarkBox sound. It then calls mGameBoard.ActivateObjectSpawn with a computed PieceType. That value is the offset of mPieceType from Spawn_Trigger_Box1, added to the first colour-named trigger, Spawn_Trigger_Green. The PieceType enum is being renamed so that the spawn triggers start at Spawn_Trigger_Area1, so the old name will no longer compile. The same kind of rename is happening elsewhere, with dialog types now starting at Dialog1 and the special-world type moving to LevelTunables.ProceduralWorldType.

I am keeping the offset arithmetic and only swapping the base name, along with the comment that names it. I could replace it with an explicit switch from each box to its trigger, but that would go beyond a rename. The arithmetic still depends on both groups being contiguous and in the same order, so I still need to check that the renamed enum keeps that order. A test should confirm that each of Box1 to Box4 activates the corresponding Area1 to Area4 spawn.